In the Worker's target-approach logic for blocks and dirt, the code that decides when to start clearing is cluttered. A distance variable gets a placeholder value that is overwritten at once. The way-length ratio is computed and compared twice. CheckDist ends with a stray semicolon. I want this tidied with no change in behaviour, so it is easier to read and maintain.

When the target is a block or dirt, the update loop declares wholeReachWayDist as float.MaxValue and then immediately reassigns it to the straight-line distance from the worker to the target. The else-if branch already requires wholeReachWayDist to be within distToZaval and CommonActs.GetWayDist(way) divided by it to be at most 1.4f. Inside that branch, the same way distance is computed again into wholeWayDist, divided again into koef and checked again against 1.4f before RaschistkaStart(target) is called. That inner check can never fail once the outer condition has passed, and the placeholder initialisation is dead. CheckDist also has a doubled semicolon after its return.

I'll declare and initialise the distance in one statement. I'll call RaschistkaStart directly in that branch and drop the extra semicolon. I keep the ratio in the else-if condition rather than the inner block, so the existing else-if chain falls through to the distOfTouch case exactly as before. GetWayDist is then called once per pass instead of twice, which only matters if it has side effects; it probably doesn't, but that's worth a glance. A regression check should confirm that clearing still starts under the same distance and ratio thresholds.